The test helper for simulating a tap accepts taps that a real user could not make, such as a tap while a transition's input blocker covers the screen. The tests should refuse those taps, so they match what players experience and catch interaction flaws hidden by instant taps.

UserTap checks only that the button is active in the hierarchy and interactable, then invokes onClick. While an alert or modal fades in or out, or a view transitions, the root shows an object named "Input Blocker". A real user's tap would land on that blocker, but the helper ignores it. I'm adding an assertion that GameObject.Find("Input Blocker") is null. I'm also adding a BackTappedTwice helper that taps, runs a few frames, and expects the second tap to fail.

That assertion breaks every test that taps straight after a fade or transition. In this FTUE flow, the tap on the login navbar's back button comes right after the two OK taps that dismiss alerts. The second _DoneButton tap follows the alert shown for the bad date. Both need FrameLoop.Run(30) first so the fade can finish. Other tests need the same wait, for example after Results_ViewController appears and after the ZFXDetails modal opens. I still need to look through the rest of the tests for taps like these.